The method that gathers probe tip data in the PC-DMIS routine code is hard to follow. It sorts tips into four lists called list, list2, list3 and list4, and nothing in those names says which holds vertical or multi-direction tips for the first or second probe. It also reads several values and creates lists that are never used. Anyone tracing why a tip lands in the wrong output array has to decode this first. I want the method to read clearly, with identical behaviour: the same tips in the same output arrays and the same log line.

Right now GetProbeTips walks the tips of the probe named ProbName and fills four string lists. The first gets at most one vertical tip, guarded by a Count < 1 check in every branch. The second collects multi-direction tips. The third gets vertical tips from the second probe, either when `result` is non-zero in the first branch or from the negated prb2Name loop. The fourth gets the second set of multi tips, from TIP6 to TIP9 in Fixed Probe mode, from the Fixed Probe fallback when `result` is set, and from the prb2Name loop. After SetProbeDiameter they become vertical, multi, prbsVertical2 and prbsMulti2, and are joined into the log line under the labels vertical, horizontal, vertical2 and horizontal2.

Nothing is broken in how tips are sorted. The trouble is that a reader has to hold a mental table of list1 through list4 against those outputs to follow any branch. There is also dead weight. fullName, fullName2 and fullName3 read FullName from the probe and are never used. list5 and list6 are created for the ProbeArm loop and never touched. Before I delete those two I will check the body of that loop, which I am not changing, to confirm nothing there refers to them. I will do the same search for the fullName variables across the rest of the method.

I am naming the lists after their outputs: verticalTips, multiTips, verticalTips2 and multiTips2. The log calls the multi lists "horizontal", so I considered names like horizontalTips. But the output fields are multi and prbsMulti2, and the diameter fields are MultiProbeDiam and MultiProbeDiam2. Matching those keeps the naming consistent from the list to the field it fills. I am leaving the log labels alone because something may parse or compare that text. I am also not reworking the branch structure or merging the repeated "keep only the first vertical tip" blocks. That would change the shape of the logic, and I want this to be a rename that can be checked line by line.

Removing the FullName reads does drop three calls into the PC-DMIS automation object. Each one follows a Probes.Item lookup with the same name that the code already makes to get Tips, so any failure from a missing probe would still surface at that lookup. FullName is very likely a plain property read. I will still treat its removal as the one point where behaviour could in principle differ.

Every mention has to move together. That includes each Add call, each Count < 1 guard, the four ToArray assignments and the four string.Join arguments in the log. Missing one would either fail to compile or leave a stale name behind. The comment about SetProbeDiameter overwriting the diameters, so that only the list contents survive, still holds and stays as it is.

A test should pin the outputs for a fixed set of tips, not the internals. With several vertical tips present, only the first should reach vertical. In Fixed Probe mode, TIP2 to TIP5 should go to multi and TIP6 to TIP9 to prbsMulti2. Tips from the second probe should come out with XYZ and IJK negated and prb2Name appended, sorted into prbsVertical2 or prbsMulti2 by IsVerticalShank. The log line should keep its labels and order. Comparing these arrays before and after the rename is the real check.